Code that opens and closes the cards index keeps casting a CardsIndex to LuceneIndex before calling Open and Close. The casts add clutter and read as though the methods need a downcast to reach. Calls should go straight through the CardsIndex variable while behaving exactly as before.

In two places in this file, one loading a card per iteration and one looking up cards by a TermQuery on the CardId field, the code writes ((LuceneIndex)index).Open(Env.CardsIndexFolder) and ((LuceneIndex)index).Close(). Both sit inside a using block on a CardsIndex. The casts are upcasts to a base type, so they never fail and only make the calls noisier. I take it that CardsIndex derives from LuceneIndex and inherits Open and Close. I drop the casts and call index.Open and index.Close directly. The same cast appears in one of the controls, so I clean that up too.

One edge case matters. If CardsIndex declares its own Open or Close with the new modifier, dropping the cast would bind to that member and change behaviour. I still need to check that CardsIndex does not hide either method. If it does not, the compiled calls are the same. A test should show that looking up a card by short code still returns the same card, and that the index is closed again afterwards.